The mini loading control's code-behind uses names that don't say what they do. The method that sets up the dot animations is named with profanity, and the field holding the control's fade-out tween is called `tweenMe`, which hides its purpose. This is unprofessional and makes the class harder to read and maintain. Rename these to descriptive, neutral names. Behaviour must not change: the same tweens, timings, delays, cleanup and collapse.

The control builds its animations in a private method called from the constructor right after InitializeComponent. According to its comment, that method staggers the dot pulses 0.5 seconds apart, each with a 2 second duration. Hide creates a separate opacity tween on the control itself, from 1 to 0 over one second after an eight-second delay. It stores that tween in `tweenMe` and subscribes `tweenMe_MotionFinished`. That handler removes the fade tween and the dot tweens, then sets Visibility to Collapsed. Nothing here is broken. The names are the issue: one is profane and the others don't say that this tween is the fade. I'll rename the setup method to InitTweens, the field to fadeTween, and the handler to fadeTween_MotionFinished, so the handler name matches the field the way the existing convention does.

This is a pure rename. Every argument, delay, event subscription and removal call stays the same. The field and method are private, but the handler could be wired up elsewhere, for example from XAML or another partial file. I still need to search the project for the old names, including the partial class and its markup, so nothing is left dangling and the build doesn't break. No new test is strictly needed. If one exists, it should confirm that Hide still fades the control to zero, clears all tweens, and collapses it after the motion finishes.